The scan-for-junk entry point on the clean data-access classes still takes the old CalrivioPodLib device type. The rest of the app now works with ImobiePodLib devices. The deep-clean scanners should accept the same device type as their shared base, so that everything builds and scans run against the current library.

The abstract base declares ScanJunkFilesData against CalrivioPodLib.IPod. This file's override uses the bare name IPod, which resolves through the using directive for CalrivioPodLib. I'm moving the base signature to ImobiePodLib.IPod, so every override has to match exactly or the compiler will refuse it as an override. The quick-clean override and the other deep-clean scanners need the same change. In this file I write the parameter type fully qualified rather than swapping the using. CalrivioPodLib is still imported and probably supplies other types here, so a bare IPod would be ambiguous or would resolve to the wrong type if both namespaces were open. The CalrivioCore.Job and CalrivioTunes imports look unused after this, so I'm dropping them.

The body should keep its current behaviour: scan mode is set before subscribing, so that CleanSurplusEvent detaches the scan handlers afterwards. It still needs a check that whatever this class calls on the ipod exists on the ImobiePodLib interface. A test should confirm that scanning with an ImobiePodLib device still raises scan completion and leaves no scan handlers attached.